Two problems in log handling need tests that pin down the fixes. When a run is logged after only channel 1's learn curve has been read, every entry for channel 1 should carry that curve, and entries for other channels should carry none rather than borrowing it. When an old CPM5000 CSV log is imported, a row whose comment is blank must still line up: its part number must come through, and the fourth region value must land in its own setting. Both matter because mismatched curves or shifted columns silently corrupt what users review and export.

The logging test sets up a model, reads channel settings, starts logging, reads the entries back and checks the header and that channel 1's first entry has settings. It never reads a learn curve first, so it cannot tell whether the learn curve recorded with each entry belongs to that entry's channel. I want to read only channel 1's learn curve with ReadCurve(Mode.Learn), assert that the read succeeds, and then check two things: every channel-1 entry has a LearnCurve whose Channel is 1, and every entry whose RunCurve is for another channel has a null LearnCurve. Keying the second check on RunCurve.Channel is probably the simplest way to pick out the other channels' rows without relying on ordering. A comment explaining why the other rows carry none should stay beside the read.

The CPM5000 import test builds three CSV rows with the same region values and checks ids, the first part number, the product and the version. Every row has a comment, so a blank field is never tested, and a split that drops empty fields would shift every later column without the test noticing. I am making row 2's comment empty and asserting that its PartNumber is still "P-17". In the same row the region list contains 20, 40, 60, 80, so I am also asserting that ChannelSettings.VRegion4 is 80. That pins the fourth region to its own setting and not a neighbouring one. The importer may need a matching fix; I still need to check how it splits lines and maps the region columns.

Related tests elsewhere cover a calibration slope with a zero intercept being scaled, exporting to a name typed over the suggested one, and auto-stepping without looping stopping at the last entry. The assertions here should check the curve's channel and the imported fields only, not timing.